Some of the player code stores a value in a throwaway local variable only to use it once on the next line: the camera lookup when the local player starts and the target camera location getter. The same pattern exists in the velocity sync getter. Tidy these spots so they read directly, with no change in behaviour.

In PlayerMovement's setup, when isLocalPlayer is true, the code puts Camera.main into a local called camera. The next line fetches CameraMovement from it and sets toFollow to this. getTargetCameraLocation declares a Vector2 called location, assigns it the player's transform position offset by xVelocity and yVelocity each times 1.0f, and returns it. Neither local adds a name that explains anything, so I'll inline both. Camera.main is still read once, and the returned vector uses exactly the same expression. I'll keep the 1.0f factors as they are so the arithmetic doesn't change.

PlayerVelocitySync.getVelocity has the same shape with its toReturn local, so I'll give it the same treatment. The assignment to localVelocityCounter stays before the return. Since the results stay identical, a useful test pins down that getTargetCameraLocation returns position plus velocity for known inputs, and that the local player's camera still follows it.